USB pairing listens for device-change messages and, when a volume arrives, reports the drive letter so the app can look at that drive. Device-interface arrivals, which have no drive, also come through. They should be ignored: no drive should be reported for them. Only a real volume arrival should name a drive, such as E:. If a bogus drive is named, pairing can look at the wrong disk or react to a device that is not storage at all. A test should hold this in place so it does not regress.

The window passes each WM_DEVICECHANGE to UsbNotification through ProcessWinMessage. On a device-arrival event the handler reads the broadcast header. For a volume, it turns the unit mask into a drive index and raises StateChanged with the arrival flag and that index. The worry is a DEV_BROADCAST_DEVICEINTERFACE arrival. At the offset where a volume keeps its unit mask, it has the start of its class GUID instead. If the handler does not check the device-type field before reading the mask, it probably turns those GUID bytes into a drive. The USB device class GUID begins with a dword whose low byte is 0x10. Read as a mask, that names the same drive as a volume for E:, so the mistake can pass unnoticed. The handler should act only when the device type says volume (2) and stay silent otherwise.

For the test I want to drive ProcessWinMessage directly with hand-built broadcast structures rather than plugging in hardware. Each message needs the size, the device type and a zeroed reserved field, then the body at offset 12. A 32-byte zeroed buffer leaves room for the 16-byte GUID body and keeps the volume's flags field zero. I send one volume with mask bit 4 and one device interface carrying the real USB class GUID. Then I assert that StateChanged fired exactly once, with drive 4. Using that GUID matters, because its bytes would decode to the same drive, so a handler that skips the type check would report 4 twice. The message and event constants need to be reachable from the test, so the handler probably has to expose them. Whether that is already the case still needs a look, and I also need to confirm the type check in the handler itself.